The busy indicator on the results screen (and other list and detail screens) turns off too early. When a new search starts while an earlier load or a next-page fetch is still running, whichever finishes first clears the busy flag even though other work is still pending. The indicator should stay on until all running loads have finished.

Right now every loader in this view model writes `IsBusy = true` on entry and `IsBusy = false` in its `finally`. The search path calls `CancelGetResultsOperation()` and then starts a new fetch, but the cancelled fetch still reaches its own `finally` and clears the flag while the new one is in flight. The paged load-more path behaves the same way. A single shared boolean cannot represent overlapping operations. So I want `EnterBusyState()` and `LeaveBusyState()`, probably a count kept in the base view model, with `IsBusy` derived from it. That helper still needs to be added or checked there.

Each call here is paired: the load-more path enters inside the `try` and the search path enters just before it, and both leave in `finally`. Every entry is therefore matched by exactly one leave, including cancelled and failed runs. The other view models need the same swap. Where a `catch` and a `finally` both cleared the flag, I'll guard with `if (IsBusy)` so the count is not released twice. A test should start a search during a page fetch and confirm that `IsBusy` stays true until both have completed, then reads false.